When attackers get trapped in this interactive town event, the number removed is wrong. The intent is that half the remaining mob, rounded up and capped at four, gets trapped. Instead a large mob loses almost everyone, and the reported count does not match that intent.

In the gotTrapped branch, trappedNumber is computed correctly as Math.Min(4, ceil(origAntags/2)). The code then sets trappedAntags to origAntags minus that number and uses it as the loop bound for removals. So 7 attackers remove 3 rather than 4, and 20 attackers remove 16, which defeats the cap entirely. The existing comment even describes this subtraction as intended, which is probably how the mistake survived. The fix is to make trappedAntags equal trappedNumber and to rewrite the comment so it says the loop removes that many, with 7 and 20 both giving 4.

The loop already picks only directions that still have someone in them and can stop early, so it should still never remove more than exist. The message text probably reads trappedAntags, so it should now report the capped count, but that is worth checking. A test should pin down the small cases: 1 gives 1, 2 gives 1, 3 gives 2, then 7 gives 4 and 20 gives 4.